Transient trials currently treat the envelope-based evaluation (voltage and frequency envelope checks after reduction to the generator) as belonging to the ISO 8528 norm method. That envelope evaluation belongs to GOST 54073, so that method should get it. Otherwise trials run under either norm set are assessed by the wrong indicators.

Right now, when a transient is recorded, TrialRun applies the envelope path only if norms.Method equals TransientMethod.Iso8528. It reduces the window samples to the generator with TrialMath.ReduceToGenerator and passport.ReductionLine, then checks the reduced samples against the voltage and frequency envelopes from norms.Envelope. TransientIndicators gates VoltageEnvelope and FrequencyEnvelope on the same value. The envelope concept belongs to GOST 54073, so this branch is keyed to the wrong method. ISO trials end up with envelope checks, and GOST trials fall through to whatever the non-envelope path does.

The fix is to switch both conditions to TransientMethod.Gost54073. They have to move together, because the indicator list and the checks that are actually performed must agree. I still need to look at other places that branch on TransientMethod, such as NormSet construction, reporting and the other indicator logic, to see whether they carry the same swap. A test should run a transient under each method and assert which indicators are yielded and whether envelope checks are produced.